The list can be refreshed from the first page by several triggers: initial load, the end of a sync batch, a failed or skipped sync, and connectivity coming back. These reloads can overlap with each other and with normal paging, which risks duplicate or out-of-order items. Load errors are also swallowed silently and leave the footer stuck. Reloads should run one at a time, and failures should be logged and recoverable.

Today every full refresh calls AddItems(0, PageSize) directly: in the initial load, when the last sync batch arrives, in the sync's else branch and catch block, and in StatusChanged when connectivity returns. AddItems releases loadingSemaphore in its finally, but these direct callers never acquire it. So nothing stops a reload from running at the same time as another reload or a page fetch. StatusChanged is an async void event handler and can fire at any moment, which makes overlap likely. Each of these call sites should wait on loadingSemaphore before loading. Rather than repeat the wait-and-release code five times, I'll put it in one private helper that wraps AddItems(0, PageSize) and route all of them through it. I'll also replace the empty catch in AddItems: it should write the exception to debug output and reset isFooterLoaded to false, so a failed load doesn't leave the footer marked as loaded.

I still need to check how AddItems is meant to pair with the semaphore. It already releases in its own finally, so I have to confirm the paging path acquires before calling it. I also have to confirm that wrapping it adds exactly one wait for each release. If the count drifts, or AddItems itself waits, calls could stop being serialized or could deadlock, and I'll fix that before finishing. A test should fire a reload and a status change together and assert the list gets no duplicate items. It should also assert the semaphore is free again after a load that succeeds and after one that throws.